On the log-in dialog, the server connection check decides whether a server answers. It runs before anyone has logged on, and at that point it does not reliably tell a reachable server from an unreachable one. A server that is up and answering its version service should count as reachable, within the same millisecond timeout as today. Otherwise users can be blocked or misled before they even try to log on.

Today the verifier asks the server proxy through `serverProxy.TryGetServerVersion(out version)` and returns its result. Any communication, socket or timeout exception counts as no answer. The problem is timing. The check runs before the log-on, and at that point the proxy probably holds no clients yet, so the proxy has nothing to ask the version service with. Its answer then says nothing about whether the server is actually up. I don't want to make the proxy build its clients early just for this check. That would touch the proxy's life cycle and its state handling, which keep a new proxy in `Initializing` untouched. Instead the verifier gets a version client of its own. It is a `VersionInformationServiceClient` over a channel from `WcfClientFactory.CreateWcfClient<IVersionInformationService>`, made the way the proxy factory makes the proxy's, with the "VersionInformationClientEndPoint" endpoint, `ServerNameForConnection` and `GetVmsServicePortMapping()`.

The constructor keeps its signature, so callers don't change, and the client is built once there. The check now counts the server as answering when `GetServerVersion()` returns something other than null. The same exception filter still turns failures into "no answer", and the timeout handling around it stays as it is. Whether `GetServerVersion` can also throw an exception type the filter doesn't catch still needs a look. A test should pin down three cases on a proxy with no clients: a version means true, null means false, and a communication or timeout exception means false.